The mesh split-by-plane and mesh-from-point-cloud commands are only tested by handing their selection steps objects directly, so nothing checks what a user actually does: click in the viewport and press Enter. I want both commands covered through real clicks and Enter presses. In particular, pressing Enter while a step still has nothing picked must leave that step active, and a later click must still be taken. For split by plane, both the mesh and the plane are clicked. For point cloud, the cloud is clicked. Either way, the command must then produce the expected bodies.

Today the split-by-plane test runs on a plain ModelSession. It imports the box, keeps the Body, and calls session.Pick on its mesh. It then calls Accept on the current step directly, casts the next step to ModelFeatureSelectionStep, and calls AddFeature with the XY plane. That skips hit-testing, the viewport, and the path a user's Enter takes through the command. If an empty Enter advanced or ended the command, or a click on the plane's quad did not reach the feature step, this test would still pass. The point cloud command has no test of this kind at all.

I'll use the ClickSession from the surface command tests, since it already gives a viewport that can be clicked at model coordinates. Writing another helper here would only duplicate it. The geometry has to change so the clicks land where I mean them. I'll move the box to (5, 5, -4) so it spans 5 to 15 in X and Y. A click at (10, 10) hits the box, and a click at (2, 2) lands on the XY plane beside it. The plane is probably not hit-testable unless shown, so I'll set XYPlane.Visible to true. The box keeps its 10 mm height and 4 mm drop, so the expected Z spans stay (-4, 0) and (0, 6). The Body local is no longer needed.

The sequence for split by plane is: click the box, then Enter to finish the mesh step. Then Enter again while the plane step is still empty, which must not advance or run the command. Then click the plane and Enter. If that empty Enter moved on, the final click and Enter would act on the wrong step, and the span assertion would catch it.

For the point cloud, I'll import an 11 × 11 grid of points on z = 0 through Import<Entity> as a FastPointCloud. The test presses Enter before anything is picked, clicks at (5, 5) inside the grid, and presses Enter again. It then expects exactly one mesh body with 121 vertices, one per point. That pins down three things: the empty Enter keeps the step, the click selects the cloud, and the whole cloud is meshed. If either test fails on the empty Enter, the command's step handling probably needs a look, not the test.